The history repository code in SqliteHistoryRepository is harder to read than it should be. LINQ is called through fully qualified static forms such as System.Linq.Enumerable.ToList(System.Linq.Enumerable.Distinct(...)) rather than as extension methods. The command that looks up existing rows for a singer and song has a cryptic short name. A timestamp is parsed into a throwaway local before it is converted to UTC. I want this cleaned up so the merge-on-record logic reads plainly. Behaviour, SQL, ordering and results must stay exactly the same, because this code merges performance history and any drift would corrupt data.

When a performance is recorded, the method de-duplicates the singer ids by calling System.Linq.Enumerable.Distinct and ToList as static methods. It assigns a duet group id only when more than one distinct singer remains. For each singer it opens a command named sc, which selects history rows matching singer_id and song_key, newest first with id breaking ties. It collects those rows as merge targets and then folds every row after the first into the newest one, using Enumerable.Skip(mergeTargets, 1). Further down, a row's stored timestamp is parsed with RoundtripKind into a local w, and keepWhen is set to w.ToUniversalTime().

There is no bug to fix here; the problem is readability. The fully qualified static calls suggest System.Linq isn't imported. I'd bring it into scope so Distinct, ToList and Skip read as ordinary extension calls on singerIds and mergeTargets. Before relying on that I need to check the file's usings. The calls are the same methods either way, so evaluation order and results don't change, including the order Distinct keeps, which affects which singer is processed first. I'll rename sc to find, since it describes what the command does, and update every use: CommandText, both parameters, and ExecuteReader. The SQL text and the $s/$k parameter names stay untouched. The timestamp parse becomes one expression, with the same Parse call, format style and UTC conversion.

I'm deliberately not restructuring the merge loop or the early continue path. Those carry the careful ordering the comments describe: move performances first, recount the target, then delete. Folding them into a larger rewrite would risk changing behaviour for no benefit. Similar small tidy-ups, such as renaming a terse command variable or inlining a scalar result, fit alongside this in the other repositories, but each has to stay behaviour-neutral.

Existing tests should pin this down unchanged. A solo singer, and a list repeating one singer, get a null duet group. Two distinct singers share one group id. Several older rows with the same key collapse into the newest by performed_utc, with equal timestamps resolved by the higher id. A stored UTC string still comes back with UTC kind.